The side menu always lists its entries in one fixed order, so a user who mostly works in, say, Invoices or Tickets has to scroll past modules they rarely open. Users should be able to set their own menu order from the system settings and see the menu follow it as soon as they save. The order should survive restarts and later module or role changes, with newly available entries simply appearing at the end. Builds that leave out the intervention detail module should still compile.

InitMenu builds menuItems in a hard-coded sequence, ending with the log-out entry, then clears and reassigns ItemsSource. Nothing consults a stored preference, so the order can't change. The page already rebuilds on SETTINGS_CHANGED from SettingDetailViewModel and SyncDataService, each subscribed separately because MessagingCenter matches on the sender type. The new ordering page sends the same message, so it needs its own subscription with the same try/catch and logging, followed by OnInterventionChanged(null), like the existing handlers.

I'll apply the saved order at the end of InitMenu instead of changing how entries are built. That keeps every role and module check where it is. Each entry is sorted by the Order of the saved entry with the same Id. Entries with no match get int.MaxValue, and since OrderBy is stable they keep their build order at the end. That also covers a fresh user with nothing saved, who sees today's order. Then I renumber Order from 0 and write the whole list back to Settings.MenuItems. The ordering page then always sees exactly the current entries with their places, and entries that are no longer allowed drop out. The downside is that a module switched off and on again returns at the end. I still need to confirm that Settings.MenuItems never returns null, and that HomeMenuItem carries a stable Id across builds. The log-out entry takes part in the sort too.

The subscription to InterventionDetailViewModel goes inside #if MODULE_INTERVENTION_DETAIL, matching the module guards in the navigation switch, so builds without that module still compile. Tests should check three things: a saved reorder shows up in the menu straight away, the order survives a restart, and a module enabled later appears last.